The Prospero remote viewer applies each session-status event to the view model twice. Every event is posted to the UI thread unconditionally, and then the `_hasUi` branch delivers it again. Each status change should reach the view model exactly once, so that status handling is not run twice.

In the session-status callback, I convert `pEventData` to a `SceProsperoRvSessionStatus`. Then `DispatcherHelper.BeginInvokeOnUI` posts a lambda at `DispatcherPriority.Normal` that resolves the view model through `_delegate()` and calls `SetSessionStatus`. Right after that, the `if (_hasUi == true)` branch delivers the status again through `CheckBeginInvokeOnUI`. So when a UI exists, `SetSessionStatus` runs twice per event. The comment above the unconditional post already says so.

I'll delete the unconditional post and keep the `_hasUi` branch as the only path, since it already checks for a UI before dispatching. The catch is the case where `_hasUi` is false. The unconditional post used to deliver the status even then, so I need to check what the rest of the branch does in that case and whether anything depended on that delivery. A test should confirm that one event produces exactly one `SetSessionStatus` call when a UI is present.